The trajectory predictor misbehaves in several ways. With the "below the starting height" end condition, the predicted path stops at once because the first sample sits exactly at the start height. The reference height is also not tied to the point where each prediction begins, so it can go stale. Choosing the Custom end condition draws nothing, even when a condition callback is assigned. The velocity-prediction routine sizes its loops by a frame count, not by the buffer it fills, so it can write past the buffer. Predictions should run from their real starting point, honor custom conditions and stay within the buffer.

Today `YUnderOriginY` returns true when `position.y <= m_InitialPosition.y`. The prediction loops check the condition before the first step, and that first check uses the starting position itself. So whenever `m_InitialPosition` equals the start, the condition holds at once and the trajectory collapses to a single point. Nothing in these prediction methods sets `m_InitialPosition` to the position passed in, so the comparison can also be against a stale or default value. I'll make the test strict (`<`) and set `m_InitialPosition = position` at the top of `PredictPhysicForVelocityPrediction`, the custom-condition `PredictPhysic`, and the delayed `PredictPhysic`. A shot then ends only once it actually drops below its own launch height.

The switch over `EDefaultEndCondition` has cases for the timed and X-based conditions, but none for `Custom`, so that choice silently does nothing. I'll add a case that calls the custom-condition `PredictPhysic` with `m_ConditionCheck`, guarded by a null check. With no callback assigned it skips the prediction for that call instead of throwing. I'd rather do that than fall back to some default condition, because a fallback would hide a misconfiguration behind a plausible-looking arc.

In `PredictPhysicForVelocityPrediction`, both the stepping loop and the fill loop stop at `m_MaxFrameCount`, but they write into `m_TrajectoryPos`. If the array is shorter than that count, they index out of range; if it is longer, the tail is left stale. Bounding both loops by `m_TrajectoryPos.Length` ties the limit to the storage actually written. I'd probably leave `m_MaxFrameCount` where it is used elsewhere and only check that its meaning still fits; the other prediction overloads may have the same loop pattern and need a look too.

Tests should pin these down. A launch with upward velocity under the below-start condition should produce several distinct points before it stops. A launch straight down should stop after the first step. Calling the prediction twice from different heights should use each call's own start. `Custom` with a null callback should not throw, and with a callback it should stop where the callback says. A trajectory array shorter than `m_MaxFrameCount` should fill without an index error.